The kit dialogs in ElmeDor.Kits.GUI and the kits view model carry leftover names and clutter. There are locals called GetDestinationForLogs that hold the database path, loop variables named cable that are kits, flags like equ, an unused using directive, an unused exception variable, and a stale "to use when path is short" comment. Behaviour should stay the same, but the code should read clearly and be easier to maintain.

In this SelectKit dialog both constructors read Properties.Settings.Default.PathToDatabases into a local path. That line carries a trailing "to use when path is short" comment, but the value is just passed on to _addressOfBases, so the comment misleads. The file also imports ElmeDor.Classes. I believe nothing here needs it, since SoftDatabase probably resolves some other way, but I'll confirm that the build still passes. The same sort of leftover naming shows up across the kit code. GetDestinationForLogs actually holds the database folder, a foreach variable called cable walks over Kit items, and equ is a plain existence flag.

This is a rename and tidy only. I'm not restructuring anything, and the SQL strings and the lack of an existence check on the settings path stay as they are. In the other kit files I'll use the local name addressOfBases, call the kit-existence flag exists, rename _kd to _additional in CreateKitAdditional, and drop the unused exception variable in a catch. I won't add tests. A quick check is enough: open SelectKit both ways, then create and edit kits and additionals, and the behaviour should be unchanged.